When the app pauses while the player is in a Photon room, resuming does not trigger the rejoin or update path as it should. A few other paths are also fragile. The room-data sync check can throw when there is no local player object. A failed connect can fire its callback again later. Pause and resume in a room should restore the session, and these paths should not crash or double-notify.

In the pause branch, m_nPauseTimestamp is reset to 0 first, and Disconnect(null, true) runs right after that. Only then does the code check PhotonNetwork.inRoom to store timeStamp. By that point the disconnect has probably already left the room, so inRoom is false and the timestamp stays 0. On resume, the check `0 != m_nPauseTimestamp` then skips callbackResumeUpdate. I'll capture the in-room state before disconnecting by moving the Disconnect call after the inRoom check. The reset to 0 stays first, so a pause outside a room still leaves 0, as the comment already describes.

The room-data toggle computes IsEnable from objMyPlayer.connected without checking for null. If objMyPlayer is missing while inRoom is true and connectedUserCount is 1, that throws. I'll add a null check ahead of the member access so IsEnable simply becomes false.

In the exception/disconnect handler, callbackConnect is invoked with (false, DisconnectCause.Exception) but never cleared. A later event could call the same stale callback again, so I'll null it right after invoking it. A test should pin down that pausing in a room and then resuming calls callbackResumeUpdate, that a null player does not crash, and that the connect callback fires only once.